The NORRADOR17002 code fix for LINQ filters goes wrong on expression-bodied methods. It converts something like `public User Find(int id) => _users.FirstOrDefault(x => x.Id == id);` into a block body, but the result is not well-formed. The fix should produce a clean block-bodied method that returns the built predicate query.

When the target method has an expression body, the code action builds a block body and rewrites the method with `method.WithExpressionBody(null).WithBody(body)`. In Roslyn, an expression-bodied method keeps its trailing semicolon on the method declaration node itself, not inside the arrow clause. Dropping the expression body leaves that semicolon behind, so the block is followed by a stray `;` and the fixed source is wrong. I'll clear it by calling `.WithSemicolonToken(default)` in the same chain, before `WithBody`. Setting the token to default is the normal way to remove it. Reformatting afterwards would be a detour and might not remove it anyway.

The test should run the fix on `public User Find(int id) => _users.FirstOrDefault(x => x.Id == id);` with a factory field present. It should then assert that the output contains `return _users.FirstOrDefault(predicate.Build());` followed by a newline, the indented closing brace and a newline, with no semicolon trailing the brace.